Dialogs shown by the capture client, such as the error message owner form and the custom yes/no message box, are never released after they close. In a long-running session these leftover window resources pile up. Each dialog's resources should be freed once it is done.

When the log file cannot be used, the code builds a form `f` only to own the error `MessageBox.Show` call, then drops it. The log-clearing prompt creates `customMessageBox`, calls `ShowDialog()`, and drops it too. A form shown with `ShowDialog` is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs, if it ever does. The fix is to call `Dispose()` right after each modal call returns. The same leak exists in other dialogs and in controls torn down when the certificate table is rebuilt, so those places need the same treatment.

One edge case matters. `getMsgResult()` is read after `customMessageBox` is disposed. I need to check that it only returns a stored field and does not touch the form's controls. Otherwise the dispose call has to move below the result check. A test should confirm that Yes, No and closing the window still give the same log behaviour.